The interface coordinator is an empty shell. Opening a popup, closing one, refreshing the panels and returning to the main menu all throw a not-implemented error, so the game cannot start, show its main menu or display any message. The behaviour we want: only one popup is shown at a time. Popups that arrive while one is open wait hidden and then appear in the order they arrived. Closing the current popup brings up the next one. The dismiss key closes the current popup unless game input is switched off. At start the main menu is shown with the game panels hidden, and refreshing the panels must not fail while they are hidden.

Right now UIMaster is a plain class. Its fields are the panels, uiInputs, uiMusic, a `blocker` typed as MonoBehaviour, and a `blockerQueue` list that is never initialised. Each of addBlocker, removeBlocker, checkData and setToMainMenu throws NotImplementedException. World and PrefabStore are becoming scene components that build the interface and hand popups to UIMaster, so the first popMsg call or the first trip to the main menu would crash. UIMaster also has to become a MonoBehaviour. It needs to live in the scene, receive Update for the dismiss key, and be able to Destroy popups.

I'm changing `blocker` to a GameObject. The popups are different component types, PopupMsg and PopupMsgHint among them, and PrefabStore passes `popup.gameObject` to addBlocker. Holding the GameObject keeps the queue uniform. When the dismiss key is pressed I look up UI_Dismissable with GetComponent, so popups that can't be dismissed are simply skipped. The queue is FIFO, because popups should appear in the order they arrived. A stack would show the newest first and let old messages get buried. addBlocker shows the popup if nothing is blocking. Otherwise it deactivates the popup and appends it to the queue. removeBlocker always destroys the popup. If the popup was only queued, it is removed from the list and nothing else happens. If it was the blocker, I clear `blocker`, take the head of the queue and send it back through addBlocker, which activates it. Destroy is deferred to the end of the frame, so the reference comparison with `blocker` still works right after the call.

checkData refreshes only the panels whose GameObject is activeSelf. At the main menu there is no map, and asking the panels to read game state would fail. setToMainMenu hides the four game panels, shows uiMainMenu and calls its populate. That means the main menu type has to provide populate, and I still need to check that it does. The Update handler checks three things: a blocker exists, `uiInputs.disable` is false, and the key mapped to DISMISS_POPUP in UIKeybinds was pressed this frame. It then calls `dismissKeyHit` on the popup. That way the key does exactly what the popup's own dismiss does, instead of UIMaster tearing the popup down behind its back.

The edge cases I care about: removing a popup that was never the blocker must not promote anything. Removing the last blocker must leave `blocker` null with an empty queue. Pressing the key with no blocker must do nothing.

The tests should cover the following. After start, the main menu is active, the game panels are inactive, and checkData runs without error. Two popMsg calls leave the first popup as the blocker and the second one queued and inactive. Clicking the first popup's dismiss and running a frame destroys it, promotes the second as the active blocker, and empties the queue. Pressing the dismiss key while `uiInputs.disable` is true leaves the blocker in place. Pressing it again with input enabled clears the blocker.